The generated custom marshaler wrappers in Autodesk.Max.Wrappers still use the framework type names `String` and `Object` in their signatures. The rest of the codebase uses the C# keywords. These classes should use `string` and `object` too, so style is consistent and analyzer warnings stop.

This marshaler, CustomMarshalerISceneEventManager, spells its parameter and return types with the framework names. `GetInstance` takes a `String` cookie. `MarshalManagedToNative` takes an `Object`, and `MarshalNativeToManaged` returns an `Object`. These are exact aliases of `string` and `object`, so replacing them changes nothing at compile time or in the ICustomMarshaler contract. I keep the bodies as they are: the lazy singleton, the null-to-`IntPtr.Zero` mapping and the non-owning wrapper creation all stay the same.

The same pattern repeats across the sibling marshalers, and the hand-written MAXNode and MAXMtlBase ones also have `CleanUpManagedData(Object)`. So I sweep them all rather than fix one file, or add a suppression in the analyzer config instead. Any other overloads in these files that use `Object` still need a look. There is no behaviour to test beyond building cleanly and seeing the keyword-style warnings disappear.